In the category search page of the Silverlight view, the field named recordCount is misleading. It does not count records. The search routine resets it, adds one for each visible category label, whether or not the matching field is filled, and hands the total to BindFiles. Anyone reading the code, or reading how BindFiles is called, will assume it is a result count and may misuse it. The field should carry a name that says what it really counts, visible category fields, so the search and binding code reads correctly. The page's behaviour must not change.

In the search routine, recordCount is set to zero at the start. A check then runs for each of Category1Label through Category5Label. When a label's Visibility is Visible, the counter goes up by one, and only after that does the code look at the combo box or text box for the value. The total therefore ends up between zero and five and reflects how many category fields are shown, not how many are filled or how many results came back. At the end it goes into BindFiles alongside results and this.keyword. The comment beside the reset already says the counter counts visible category fields whether or not they are filled, so the name is the only part that is wrong.

The cause is plain naming drift. In a paging page that also has pageSize and pageIndex, "recordCount" reads like the number of rows in results, and that invites someone to use it for paging math. I'm renaming it to visibleFieldCount, which matches what the comment already states. I'm not changing the value it computes or how it is passed. Moving the counting into BindFiles, or deriving it there from visibility, would be a behavioural refactor, and this is only about clarity. Keeping a separate field also keeps the call site, BindFiles(visibleFieldCount, results, this.keyword), unchanged in shape.

The field is declared in the CategoryPage partial class alongside pageSize and pageIndex, so the declaration has to be renamed there too. The same sweep is tidying other misleading names across the partial class files. These are approvalDialog to videoDialog, category5Name to downloadUrl, departmentIndex and applicantIndex to downloadsCounted and ratingsSubmitted, OnQueryProgressTick to OnQueryLoaded, and ShowLoadingStatus to ClearQueryStatus. Inside this method I only touch the counter and its two comments. I should still search the whole project for any other reads of recordCount, probably including inside BindFiles itself, where the parameter name may also deserve a look.

Edge cases mostly concern keeping behaviour identical. The reset must still happen before validation, so an early return leaves the counter at zero as before. The increment must stay before the inner visibility checks on each combo box, because counting depends only on the label. A visible label over an empty field still counts. The comment about null SelectedItem casts stays as it is, since that risk doesn't change.

A test should load the page with a known set of visible category labels, for instance three of the five, leave some fields empty, run the search, and check that BindFiles receives three. Running the same search with every label collapsed should pass zero. A build confirming that no reference to the old name remains covers the rest.